Opening the pause menu stops the game's time, but the lander does not notice. It is never marked paused, its pause message never appears, and the camera-follow behaviour for pause never starts. Cheat codes are read only while the lander is paused, so they only work if something outside the game flips that state by hand. The lander should enter its paused state when the menu stops the game and leave it when the menu closes.

Right now nothing in the lander's Update looks at the pause menu. IsPaused is only changed when outside code sets it, and the old cheat tests did exactly that, setting the time scale and the flag together. The real signal is the PauseTimeScaleManager's MenuTargetTimeScale: when it is 0, a menu has stopped the game. I'll compare that against IsPaused at the top of Update and switch only when they differ. That way the pause and unpause work runs once per change rather than every frame, and UpdateCommon sees the current state. Checking the target time scale seems better than having the menu call into the lander, because the menu probably does not know about landers.

Switching goes through one SetPaused method. It sets the flag and shows or hides PauseMessage, which may be null, so I guard against that. It starts DoPauseFollowCamera when pausing and stops it with StopAndNullify when unpausing, so the routine cannot run twice and it is ended on resume.

The tests should drive the real menu: press Escape, then close it. They should assert that IsPaused and PauseMessage.activeSelf both follow the menu. While paused, the message should sit 4.5 units above the lander, which confirms the follow routine is running. To do this, BuildPauseMenu needs to move up into the shared test base so the cheat tests can use it.